When a user host sends its session update, the user's variables never reach the zone's own user variables. They hang off the zone context in a separate form instead. The zone session the agent records is also built in its own shape rather than the shared session type. Variables set on the user's side should show up in the zone context's user variables. The zone session should use the common session context, so that code looking up a context's session gets a consistent answer.

Right now `GetContext` looks up the zone's context for the user, attaches the `UserHost`, and assigns `zc.model = Variables` on every call that finds a zone. When the deploy context names a session that differs from the zone's, it also builds a `ZoneSession`. That object carries an `Identity` object made from the session's identity string and a `HasRefreshed` flag. This leaves the user's variables in a field of their own rather than in the zone context's `UserVariables`. The session is also a type that other code, which probably now expects a `SessionContext` with an ID (a helper reads `context.Session.ID` and treats `Guid.Empty` as no session), would not accept. I will build the session as `new SessionContext(Context.Session.ID, Context.Session.Identity)`, keeping the same guard that it only replaces a missing or different session. In `Update`, after `GetContext`, I will copy `Variables.Variables` into `zc.UserVariables.Variables` when there is a zone context. I am also dropping the `client` field and `Close()`, since nothing here needs to disconnect any more. Any remaining callers of `Close` still need a look.

Edge cases: with no zone yet, `GetContext` returns null and nothing is copied. Because the copy lives in `Update` only, a zone that appears later gets the variables only after the next update from the user host, which I want to check against how zones are attached. A test should send an update with variables and assert they land in the zone context's user variables. It should also check that a new session ID replaces the zone session while an identical one leaves it alone.